When a tile's command reports it cannot execute, the tile is forced disabled. If the template is applied after that, or the command refuses twice in a row, the tile records "disabled" as the user's own setting. When the command later allows execution, the tile stays disabled. It should return to whatever enabled state was set in markup.

Right now C1TileBase keeps the user's enabled value in _isEnabledCore. OnApplyTemplate overwrites it with the current IsEnabled unconditionally. The command-state handler also overwrites it with IsEnabled every time CanExecute is false, then sets IsEnabled to false. The existing comment even admits that two refusals in a row save false. Either path can capture the false that we forced ourselves. When CanExecute later turns true, restoring _isEnabledCore leaves the tile disabled for good.

I'll add a private _isCommandDisabled field that marks when the false value is ours. While it is set, neither OnApplyTemplate nor a repeated refusal may overwrite _isEnabledCore. The refusal branch saves only on the first transition and then sets the field. The allow branch clears it before restoring. I considered comparing IsEnabled against false instead, but that cannot tell an explicit markup false from our forced one, so a separate field is needed. An explicitly disabled tile should still stay disabled after the command allows execution.

Tests should cover three cases. First, refuse twice, then allow: the tile must become enabled. Second, refuse, then apply the template, then allow: it must also become enabled. Third, a tile disabled in markup must stay disabled through refuse and allow.